Calling Clear() on the feature style collection does not always empty it. Any styles added since the last Reset stay behind, because the removal only covers as many styles as were counted back then. Clear() should remove every style currently present.

Clear() passes the cached Count property to scadSDK_ftrRemoveStyles as the number of styles to remove, starting from index 0. That cache is only as fresh as the last Reset or Clear. If styles are added to the underlying unmanaged list afterwards, they sit beyond the cached range and survive the call. The comment already admits this. After the removal, Count is re-read with scadSDK_ftrGetStyleCount, so the cache ends up correct even though the list is not empty.

The smallest fix is to ask scadSDK_ftrGetStyleCount for the live count right before the removal and pass that in. The post-removal re-read stays, because the comment says removal may still leave styles behind. I will not refresh Count through Reset here, since Reset probably does more than update the count. A test should add styles after a Reset, call Clear(), and check that the collection is empty.